CubicSpline can only be built as a constant function or from given points, and callers cannot ask how many points a spline has. I want to create an empty or n-point placeholder spline and read its point count, with an empty spline evaluating to 0 everywhere.

Today the single-value constructor takes a double and builds a one-point spline at x = 0 with that y, with both end slopes 0. The class summary says the function is this constant, or linear between points, until CalcSpline runs. There is nothing that reports the number of points. I'll replace it with a constructor taking an int n. It builds n points, all at x = 0 with y = 0. I'll also add a Length property returning x.Length. The doc comment then says the function is linear between points and 0 without points.

Replacing the constructor rather than adding a second one matters. A call like new CubicSpline(3) that meant "constant 3" would now silently bind to the int overload and mean three points. So every caller needs a look. For n = 0 the evaluation code must handle empty arrays and return 0, and I still need to check that path and the writer for empty arrays. Tests should pin down Length for several n, a value of 0 everywhere for n = 0, and a write/read round trip of an empty spline.